The static cache of InspectorDeAtributos is shared by every caller, but it is read and written with no coordination. When several threads ask for inspectors at once, they can corrupt the dictionary or build duplicate entries. Lookups need to be reliable under concurrent use.

Right now the method checks mCache.ContainsKey(claseNegocio) and returns the cached inspector if it is there. Otherwise it builds a new InspectorDeAtributos and stores it with the indexer. Since mCache is static and shared, two threads can both miss and both construct. Worse, they can write to the dictionary at the same time, which can leave its internal state broken. The fix is to hold a lock on mCache across the whole check-then-insert, so the lookup and the insertion happen as one unit. I lock on the cache object itself instead of adding a separate lock object, because this keeps the change inside one method. Any other code that touches mCache would still need a look to confirm it goes through here or takes the same lock.

If the class is not persistent, the constructor still throws inside the lock. The lock is released on the way out and nothing is stored, so behaviour there stays the same. Building an inspector while holding the lock serialises first-time construction, which seems acceptable. A test should call the method concurrently for the same type and check two things: there are no exceptions, and every caller gets the same instance.